The part import form's code keeps its delete-saved-map routine here, apart from the rest of the saved-map handling, which is being reorganised. This file should no longer carry it. Users must still be able to delete a saved map as before.

Right now DeleteMapAsync takes the map selected in cboSavedMap and returns if none is selected. It asks for a Yes/No confirmation, then deletes by ID through EMImportSavedMapRepository in its own EMDataContext. Afterwards it calls LoadMapsAsync with no ID, so the deleted map disappears and nothing stays selected. Failures go to ShowError. LoadMapsAsync stays in this file. The matching save routine is leaving the import form's other file in the same sweep, and similar handlers are leaving the auto-parts form and the employee record form. So this looks like a consolidation of these handlers, not a change in behaviour.

Before deleting the method I need to check every caller, probably a button or menu handler, and either repoint it or confirm that it compiles against wherever the logic now lives. Otherwise the build breaks. If the logic is rewritten elsewhere, it must keep three things: the null-selection early return, the confirmation prompt, and the reload with nothing selected. A test should pin these down: a delete with no selection does nothing, declining the prompt leaves the map in place, and a confirmed delete removes the map from the list with the combo cleared.